The current board mode is stored and checked as a bare number all over the game: 0 for the classic board, 1 for Egypt. Some scripts compare against literals, and others cast a helper enum to int, so the same idea is spelled two ways. That makes the favourites screen and the other mode-dependent scripts hard to read and easy to get wrong when a mode is added or the numbers move. I want the mode to be a single named type that every script compares against directly, with the current classic/Egypt behaviour left unchanged.

Right now `PlayRecord.CurrentMode` is an int, and every consumer decides for itself what the numbers mean. `Fav` is the heaviest user. It checks `== 1` in its setup to find and hide the combo images and labels while they can still be found. It switches on `0`/`1` to decide whether to clamp and show `MainGameFav` or `EgyptFav`. It picks `OnClick(2)` or `OnClick(3)` on back, chooses how `ChangeNumber` locates objects and materials, and picks the sprite set and display names. `MissCoins`, `Special`, `MiniGame` and `InitCoins` use the same bare literals. `SlotCube`, `Slot` and `SlotMove` write `(int)GameHelper.CoinType.Normal` / `.Egypt`.

The problem is not a wrong result but having two vocabularies for one value. `GameHelper.CoinType` says it holds the board modes, but its name suggests coin kinds. Half the code ignores it, and the casts hide any mismatch from the compiler. I'll introduce one enum, `MODE`, with `CLASSIC` and `EGYPT`. I'll make `CurrentMode` that type and compare against it directly everywhere, including every `Fav` case label and condition. Then I'll delete `CoinType` so there is only one name for a mode. I prefer this to just reusing `CoinType` without casts, because its name keeps implying coin kinds. Keeping int constants would still let any stray integer through.

Edge cases come from the underlying values. `CLASSIC` must stay 0 and `EGYPT` 1. The mode is probably persisted or passed around as a number somewhere, and the `Fav` comments and the `GetFavoTotal(name, 0/1)` calls in `Special` still speak in those numbers. `Special` also passes `PlayRecord.CurrentMode` straight into `GetFavoTotal("EKey", ...)`. Once the property is an enum, that call needs a look: either `GetFavoTotal` takes the enum, or the call casts. The same goes for any place that assigns `CurrentMode` from an int, such as the scene-selection code, which I still need to search out. Switches keep their present shape. `MiniGame` has no default, so an unexpected value still leaves the scene loaded. The `Fav` switches also only handle the two cases, so nothing new is covered or dropped there.

Changing the type of `CurrentMode` breaks compilation in every file that compares it with an int. That makes the compiler my checklist: each of `Fav`, `MissCoins`, `SlotCube`, `Slot`, `SlotMove`, `MiniGame`, `InitCoins` and `Special` has to move together. I'll also look for remaining references to `GameHelper.CoinType` before removing it.

While in `Special` I'm also replacing the literal base of 4 in the coin-rain count with a named config value. The comment there says the base is 4 coins. The config value has to keep that, so the mode 0 cap of 2 extra and mode 1 cap of 3 extra still sit on top of the same base.

A test should pin down the numeric values of the two modes, so saved state and the numeric `GetFavoTotal` mode arguments still line up. In `Fav`, classic mode should read and clamp `MainGameFav`, and Egypt should read `EgyptFav` with the "E" prefix. Back should route to `OnClick(2)` for classic and `OnClick(3)` for Egypt. `MiniGame` should load `FavScene` or `EgyptFavScene` as before. The coin-rain total should remain 4 plus the capped diamond count for each mode.